When the grade–sound path window rejects a row on save, the caller's dictionary of paths is already wiped and holds only the rows above the bad one. A refused save should leave the paths the window was given exactly as they were.

Right now btnSave_Click clears _dicgradePath first. It then walks the grid rows, stopping at Count - 1 so the new-entry row is skipped, and writes each grade into that same dictionary. The caller hands its own dictionary in through dicgradePath, so this is probably the very instance being cleared. When a row is rejected partway, for example a grade like "two" that doesn't parse, the caller's data is already gone, and what's left is only the rows before the bad one. I'll read the rows into a fresh local dictionary instead. Only after the loop finishes do I assign it to _dicgradePath, just before setting DialogResult.OK. An early return on a rejected row then leaves the caller's dictionary untouched.

An alternative would be to validate every row in one pass and fill the dictionary in a second. That means walking the grid twice, while swapping in a new dictionary gets the same result in a single pass. Duplicate grades still keep the last row's path. The test should hand the window a dictionary holding 1→a.wav and 2→b.wav, then add the grid rows 1/c.wav and two/d.wav. It answers the warning box and checks that DialogResult is not OK and the original dictionary is unchanged.